Remove the job-abort feature. It is misleading: calling Abort on a job does not stop the running thread, which keeps running to its end. All it does is silently skip OnFinished. Threaded jobs should go back to a plain start-once, poll-until-done model that is easier to reason about.

Today Start resets IsDone, _finished and _aborted, keeps the thread in _thread, and launches it as a background thread. Abort only sets _aborted. Update then returns false forever, so OnFinished never runs while the thread carries on. The kept _thread reference is never used to stop anything. AssetManager relies on this only in OnDestroy, where it aborts the current job and clears the instance singleton, and in a _jobs.Count == 0 guard in Update. Rather than try to build real cancellation, such as a cooperative flag checked inside ThreadFunction, I'm dropping the pretence. I'll also make Start and Update non-virtual, since nothing should need to override them now. A started thread becomes a local.

The cost is that Start no longer resets state, so a job is effectively single-use. Removing the Count guard and OnDestroy from AssetManager also needs a look: Update indexing into an empty _jobs, and anything that expects instance to become null on destroy. Subclasses that overrode Start, Update or Abort must be checked in the other files. A test should pin down that Update returns false until IsDone is set. It should also check that OnFinished then runs exactly once, probably guarded by _finished.